The period check in the StPlan report should validate the period the user actually entered (prrmm, expected as year and month). Today its parameter is bound through the base class's method, skipping this class's own handling. A valid period can then be rejected, or a bad one let through.

The check sets a command that matches coalesce(:_prrmm,'') against a year-month pattern. It binds _prrmm with base.SqlAddParameterT, opens the query with base.SqlOpenQuery(0, null), and reads the boolean result into TN. Calling through base forces the base-class implementation. If this class overrides or hides SqlAddParameterT, that version never runs for this query. The value bound to the query then probably differs from the one the rest of the class relies on. I need to check which implementation this class resolves to.

The fix is to call it as this.SqlAddParameterT, which is how newer algorithm classes already call it without base. I keep base for SqlSetCommand and SqlOpenQuery and leave the SQL untouched, so only the binding path changes.

A test should check three cases. A valid period such as 202401 passes. A month of 13 fails. A null prrmm fails through the coalesce to '' rather than giving null.